Some local names in the AP reporting data adapter's tree-building and dimension-loading code say nothing about their purpose. A local function is called `lambda`, and the loop variable that holds a dimension group is called `dimension`. Readers should be able to tell what each name holds or does without tracing it. Behaviour must not change.

When the root node is built, the code loops over `dimensionGroups.Values` ordered by `g.Value.Name` and appends each item under `rootNode`. The loop variable is named `dimension`, but each item is a group node, not a `Dimension`, and that is confusing next to the `Dimension` type used a little further down. I'll rename it `dimensionGroup` to match the collection it comes from. In the loader, the local async function that submits the `DimensionRequest` through `PlanningDataProvider.SubmitAsync` and returns a `Dictionary<int, Dimension>` is named `lambda`. It is not a lambda, and the name hides what it does. `LoadDimensions` describes it and follows PascalCase for local functions.

I'm keeping the local function rather than converting it to an inline lambda passed to the `Lazy` constructor. The body is several lines with an early return and a fallback to an empty dictionary, so a named function reads better. Both names are local, so the `AppendChild` call and the `Lazy` construction are the only other references that need updating. Nothing outside this scope changes. Existing tests should pass unchanged, since ordering, laziness and the empty-dictionary fallback all stay as they are.